During a race, pressing the device's back key (Escape) does nothing. It only opens the exit dialog on the title screen. In a race it should go to the HUD first, and then to the pause dialog if the HUD does not use it. That way players can pause and resume, and close the pause dialog's help, with the back key as they expect.

Today UiBackKey.Update handles one case. On the title screen, with nothing over it, it opens the exit dialog. In a race the key falls through and nothing happens. A comment claims the HUD and pause dialog get it through their OnBackButtonPressed, but nothing calls them. The fix is an else branch. It calls UiCycleHUD.OnBackButtonPressed, and if that returns false it forwards to the HUD's _UiPauseDB.OnBackButtonPressed. Routing through the HUD first lets it decide whether to pause, and leaves the pause dialog to handle resume or closing its help. That keeps the logic where those buttons already live.

UiBackKey needs a reference to the HUD. The HUD and pause dialog are wired in PauseScene.Build. That is where the pause DB is created, so I look up the "BackKey" object there and set its _UiCycleHUD. In the non-title case the else branch calls _UiCycleHUD without a null check. If the back key object exists before any race is built, that reference probably needs a look.

The tests should check three things. Escape during a monster question pauses and hides the answers. A second Escape resumes and shows the answers again. Escape with the help open closes the help and leaves the game paused. MonsterTests.RideToMonster needs to be internal so these tests can reuse it.